The SdoPage partial class no longer compiles. Several of its fields are declared more than once across its partial files, and references to the "no snap" member of SdoSnapTypes use different spellings in different places. The class should build again, with each field declared once, its default kept, and still excluded from serialization. Snap-mark drawing and polygon closing should behave as before.

In this file, the "アクション選択図形データセット" region declares _actionMouseMoveLocation, _actionMouseMoveLineTipConnectionInfoDic and _pasteShapesPin as NonSerialized fields with no initializer. Another partial file declares the same names again, with initializers such as New SdoPoint(0, 0) and a new Dictionary. VB rejects duplicate members across partial declarations. Many other fields of this class are duplicated the same way. I will keep one NonSerialized declaration per field in the partial that already holds the other page fields. There they carry their defaults, so nothing becomes Nothing where it used to be initialized. I still need to confirm that these three action fields keep their initializers wherever they end up. If the dictionary were left uninitialized, the first line-tip lookup would fail.

The snap-mark loop here compares against SdoSnapTypes.無し, while the polygon-closing code elsewhere compares against なし. Both cannot be valid. I will use SdoSnapTypes.None in both places and need to check that the enum actually defines it. A build is the main check. Beyond that, a test should confirm two things. First, snap marks are drawn for every found point except those with no snap type or 接続点, which still get their own second pass. Second, a polygon with at least three vertices still closes onto its first vertex when no other snap is found.